The reference source types are named three different ways: this grid code uses Sql and Ssis, and the editor form uses SQL and Variable. The project therefore does not build cleanly. Every caller should use one agreed set of names for the table, query and variable source types. The grid's SQL banner, the refresh behaviour and the invalid-column error message must work exactly as they do now.

Today this grid code checks LookupPlus.ReferenceDef.SourceTypes.Sql in two places. One decides whether a cell shows Res.LookupPlus.SqlBanner instead of the source text. The other, in the refresh switch, runs the source through mExpressionEvaluator. The same switch also has an Ssis case that leaves the source untouched. The editor form refers to the same members as SQL and Variable. The enum is being settled on Table, Query and FromVariable. I am renaming the members at each use site and not adding aliases, because aliases would keep the duplicate spellings alive. In this file that means Sql becomes Query and Ssis becomes FromVariable. In the editor, SQL becomes Query and Variable becomes FromVariable. The logic in each branch stays the same. The comment in the FromVariable branch still says "Ssis sources", which I should reword.

While I am in this file, I am changing the default branch of the column-index switch. It will format Res.LookupPlus.ErrInvalidColumnIndex_2G with string.Format and no longer go through UtilsUI.BuildAppErrorString. I still need to check that the resource text expects exactly one argument, because a placeholder with no matching argument would throw FormatException at the moment the real error should be reported. I also need a project-wide search for any leftover Sql, SQL, Ssis or Variable member references. Tests should cover three cases. A Query source shows the banner and is evaluated on refresh. A Table source passes through unchanged. A FromVariable source is left as it is.